The generated controller files in the AlraBex MVC test projects pull in long lists of using directives that nothing in them references. Examples are workflow controllers, metadata models, reference-data clients, NextWay contracts and enumeration namespaces. This clutters every generated file, hides which dependencies each controller really has, and adds noise and warnings to builds. The generated controllers should import only the namespaces they actually use, and they should keep compiling and behaving exactly as before.

The generated controller in AlraBex.Mvc.Test.Controllers.Generated starts with a block of usings that nothing in the file relies on. These include Fenlalio.CommonLibrary.MvcBase.WorkFlow.Controllers, AlraBex.Mvc.Base, AlraBex.Mvc.Metadata.Models.Generated, the ViewActions namespaces, TreeModel.Providers, the GlobalWorkflow and WorkFlow test controllers, AlraBex.Mvc.Models, Fenlalio.CommonLibrary.Core, the ReferenceData.Mvc namespaces and Common.Attributes, plus AlraBex.Mvc.Test.Models.Enumerations. The same pattern shows up in the other generated controllers, such as EmployeeManagementControllerGenerated and DateTimeBoxTestsControllerGenerated. Those files carry NextWay and ReferenceData imports and a now-unneeded ApplicationController alias. Because the other generated controllers need the same cleanup, the cause is probably a generator that emits one shared superset of namespaces. If so, the generator's template needs a look so the imports don't come back on the next run.

I'm trimming each file down to the namespaces its code still touches. I'm keeping MvcLib.Controllers, Expressions, ViewElements, TreeModel, SOA, the Services.Contracts namespaces and MvcBase.Helpers here. The risk is extension methods or attributes that resolve only through a using. A namespace can look unused while still supplying an extension method, so each file has to be compiled after trimming. Aliases need the same care. A test doesn't have to assert anything new. The solution must build without errors, and the existing controller tests must still pass. That shows nothing resolved through a dropped namespace.